Deleting a certified voucher is refused with Err_DeleteCertifiedDoc, but by then the delete has already changed data. Voucher rows whose IDSourceDoc points back at the voucher itself get cleared before the refusal, so a rejected delete still alters the record. This happens for VDVoucher, VDBank, VDCash and VDBalanceDoc. A refused delete should leave everything exactly as it was.

In all four delete paths the order is the same. The code collects the other source documents and runs an UPDATE on VDVoucherRow that sets IDSourceDoc to NULL where the row's IDVDVoucher equals its IDSourceDoc. Only after that does it call OnDelete, which raises for a certified voucher. VDCash also raises when the voucher is used on a VDBalanceDoc. So the refusal arrives after the self-reference rows are already detached. Whether that write is undone probably depends on the surrounding transaction, and I can't count on that. I'll move OnDelete ahead of the UPDATE in each class. The collection step only reads, so it can stay before the check. I'll also update the doc comments and inline comments that describe the order, including VDBalanceDoc's comment that admits the UPDATE has already run. I'm not wrapping this in a transaction, because the check needs no side effects and reordering is the smallest fix.

The test should give the certified voucher a row whose IDSourceDoc is the voucher itself. Then, for each kind, it switches the GDocument DocName, asserts that Delete throws Err_DeleteCertifiedDoc, and asserts that the row still names the voucher. Reusing one record across the four kinds works only because every refusal leaves it untouched.